Android views can currently request only a few fonts by name (regular, semibold, bold and their aliases). Designs also call for other faces, among them Apex Bold, Audi Regular, Franklin Gothic, Nunito Sans bold italic, Source Sans Pro bold, Wolf Numeric, Muli and a cursive face. Views should be able to pick these by name, plus a few new weight aliases.

The font enum in namespace Shire.Android lists Proxima faces, and some members are aliases that share a value: Bold and FontBold both equal ProximaBold, Font equals ProximaRegular, Semibold equals ProximaSemibold. Next to it sits a static Dictionary<Type, Typeface> cache, probably filled by turning a member's name into an asset file name. I am adding the weight aliases Standard, Medium and Bolder as values of existing Proxima members, so they reuse those typefaces and their cache entries. The new faces become real members, such as ApexBold, FranklinGothicLight, NunitoSans_BoldItalic, cursive and muliBold. I keep their odd casing and underscore because the name probably has to match the asset file exactly.

The new members follow Bolder, so they get values after ProximaExtraBold. If anything stores fonts by numeric value, that still needs a check. The matching font files have to go into the assets folder. A test should load each new member and get a non-null Typeface, and should confirm that each alias resolves to the same cached Typeface as its target.